A hand holding a pair plus a card one rank away, such as two threes and a four, can be scored as a sequence instead of a pair. Such hands should always rank as a pair, whatever order the cards arrive in, so that comparisons between hands stay correct.

In TableRoomManager, isSequence(a, b, c) decides a run only by whether the ranks differ by one. When two ranks are equal, that difference is zero, so the outcome depends on which pairs the later branches compare. With a hand like 3, 3, 4, some orderings probably end up treated as a run. The test uses Level("Hearts", 3, "Spades", 3, "Clubs", 4) and its reorderings, and the same hand should not score differently by order. A run needs three distinct ranks, so the simplest fix is to return false from isSequence as soon as any two of a, b and c are equal. That beats patching each branch and leaves the existing distinct-rank logic untouched.

The test in RankingTests should check all three orderings of 3, 3 and a 4. Each must rank strictly above the hand of ace, king and jack, which should be a high-card hand and not a pair. Each must also rank strictly below a pair of aces with a king. Those two bounds fix the hand in the pair band. I should also still check that real runs are scored as sequences.